The sheet stock class uses misleading accessor names. Sheet thickness is stored and read as "Rotation", the material as "Label", the remnant flag as "IsFlipped", and the edge margin as "Tolerance". Every caller has to know this mapping: the Grasshopper sheet stock component, the stock matching by material and thickness, the remnant-first ordering, and the sheet spacing lookup. This makes the code easy to misuse. The members should be named for what they hold, with no change in behaviour.

NestPart keeps four settable values behind accessors whose names do not match how they are used. GhSheetStock passes thickness to Rotation and the normalised material to Label. It stores the remnant flag with IsFlipped and the optional margin with Tolerance. Stock filtering compares Label() against a material and Rotation() against a part thickness. The engine orders sheets by IsFlipped() so remnants come first, and GetSheetSpacing falls back from Tolerance(). Even ToString only appends its suffix when IsFlipped() is true. A reader has to translate every call, and someone could easily treat Rotation as an actual angle. I'll rename the backing fields and the getter/setter pairs to Thickness, Material, IsRemnant and Margin. Keeping old names as aliases would preserve the confusion. Renaming outright lets the compiler point at every caller.

Types stay the same: double, string defaulting to empty, bool, and nullable double for margin. Quantity and the outline handling are untouched. All callers need updating: the sheet and stock queries, the matcher, the engine ordering, the spacing options, the param's display string, the obsolete components that set the remnant flag, and the race check on thickness. The existing test tuples should read through the new accessors and expect the same values: thickness 2.0, material "S235", not a remnant, and a margin of 7.0 for the shaped stock.